The void-response helper, ProcessVoidTransactionResponse, passes its VoidRequest to the shared ProcessTransactionResponse through an explicit upcast to BaseRequest. The cast adds noise and probably triggers redundant-cast warnings. It should go, and void responses should be built exactly as they are today.

ProcessVoidTransactionResponse builds the common response by calling ProcessTransactionResponse with lsRequest cast to BaseRequest. After that it copies CardNumber and CardExpiryDate from lsRequest.CardDetails onto the result. The cast only widens the type. Since the call compiles with a BaseRequest argument, VoidRequest is probably a subtype of BaseRequest, so the conversion happens implicitly and the cast can simply be dropped. A rename or a wrapper would be the wrong tool for this; removing the cast is all it needs.

The risk is overload resolution. If ProcessTransactionResponse has, or later gains, an overload that takes a more specific request type, removing the cast could quietly send the call to that overload. I need to check every ProcessTransactionResponse signature before relying on this. Null handling does not change, because lsRequest is still dereferenced right afterwards, as the comment says. A test should build a void response and confirm the common fields still come from the base handling and that the card number and expiry date are copied from the request.